When a folder is opened and one of its subfolders cannot be read, the listing fails and the app does not cope with it. Opening such a folder should instead show a message, titled as a folder-reading error, that names the problem, and the current picture list should stay as it was.

Right now the open handler calls di.GetFiles with SearchOption.AllDirectories and does nothing to guard it. One unreadable subfolder makes that call throw UnauthorizedAccessException, and nothing around the call catches it. I want to catch that exception, show a MessageBox titled "フォルダ読み込みエラー" that includes ex.Message, and return before ListCount and the list are reset. That way the old list survives. Skipping the unreadable folders without a word would also work, but then pictures would vanish from the show with no explanation, so I'm stopping with a message. I'm only catching the access exception, not every exception.

The test has to pin down both the caption and that the earlier list is unchanged. Making a folder unreadable is harder than it sounds, because the tests probably run as root, and root reads everything because of CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH. So the test helper drops those two capabilities through libc capget and capset, on this thread only, and chmods the folder to 0. In a finally block it restores the capabilities and sets the mode back to 0755 so cleanup still works.